The filter response curve and the phase curve ignore the frequency span the control asks for. They always come out as if the axis ran from 10 Hz to 22 kHz. So whenever minHz/maxHz differ from that default, the plotted curves are stretched or shifted against the grid. Both curves should honour the requested span so the plot lines up with the frequency axis.

The two P/Invoke declarations, FilterCurve and FilterPhaseCurve, bind by EntryPoint to the native exports "FilterCurve" and "FilterPhaseCurve" in gdi.dll. The managed signatures pass minHz and maxHz as trailing floats. The native FilterCurve export spans a fixed 10 Hz..22 kHz, though, so the span arguments have no effect on the result. With Cdecl the caller cleans the stack, which is why the extra arguments never fault. They are just dropped, and the curves silently misalign with the axis.

The native library has exports that do take the span: FilterY for the magnitude and FilterPhaseY for the phase. The smallest fix is to repoint the EntryPoint strings at those. I keep the managed method names, the signatures and the Cdecl convention, so callers such as DrawCurveList and the buffer sizing in InlitDrawParameters need no change. Renaming the managed methods would only spread churn. I should still confirm that FilterY and FilterPhaseY take exactly this parameter order and types, and that they need at least `pixel` floats of output buffer. I'll also update the doc comments to name the real exports.

A test should render with a non-default minHz/maxHz. It should check that the output at a known frequency lands on the pixel that the axis mapping predicts, for both magnitude and phase.